Several identifiers in the GUI code are misspelled. The handler for download progress is called "Ammount…" in both windows that subscribe to the downloader, and the system-info property for DEP availability is spelled "Availalble". The typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they appear, with no change to how downloads, progress reporting or the system-info labels behave.

This window subscribes a method named AmmountDownloadChanged to objWebFileDownloader.AmountDownloadedChanged. The event and its delegate type are spelled correctly, but the handler is not, and a nearby comment about FileDownloadSizeObtained repeats the typo. FXWindow_Loaded in the other window wires its own AmmountDownloadChanged the same way. The system-info tab reads objSystemInfo.IsDepAvailalble into lblDepAvailable. All of these are naming slips, not logic faults. The handler bodies, the half-byte progress scaling and the label assignments are correct as they stand.

I'm doing a straight rename and nothing else. Each handler is referenced only through its subscription line, so renaming the method and its subscription together in each window keeps the wiring intact. I'm also fixing the comment so a search for the handler finds it. IsDepAvailable is different because its definition lives in the system-info class, so the property must be renamed there in the same change, or this file won't compile. Other callers of the old property name still need a look. In passing I'm tidying a few throwaway locals and comments in neighbouring files, for example flag becomes applied in the theme manager and collapsed becomes visibility in the converter. I'm not changing any control flow.

Nothing here should change at runtime, so the main check is that the solution builds cleanly. A quick manual or UI test should confirm three things. Progress still advances in both windows during a download. The size label still reports the byte total. The DEP-available label still shows the same value it showed before.